The decimal string helpers in Hexadecimal do not round-trip. ConvertirArrayByteACadenaDecimal writes three digits per byte, but ConvertirCadenaDecimalAArrayByte reads two. Bytes encoded to a decimal string and decoded again come back wrong. The decoder should read the same three-digit form the encoder writes.

Right now ConvertirCadenaDecimalAArrayByte strips spaces and then walks the string two characters at a time. It sizes the array as length / 2 and converts each two-digit substring. The matching encoder writes three digits per byte, so its output gets cut at the wrong places and cannot decode to the original bytes. Values above 99 cannot be read at all. I'll switch the decoder to three-digit groups, sizing the array as length / 3 and stepping i by 3. Changing the encoder to two digits is the wrong direction, because two digits cannot hold 100–255.

One edge case: if the input length is not a multiple of three, the last Substring(i, 3) overruns and throws. That input does not match the agreed format anyway. A test should decode a spaced literal like "065 066" to { 65, 66 }. It should also run a full round-trip with 7, 65 and 255, covering a leading-zero value and the maximum.